Children in a settlement are counted on whole hundreds of adults, so 2450 adults at 40 percent give 960 instead of 980, and fewer than 100 adults always give none. The count should be the whole part of the percentage of all the adults, and the total population should follow from it.

Today `Bambini` returns `(Adulti / 100) * Percentuale`. Because the integer division runs first, the remainder below each hundred is thrown away before the percentage is applied. `Totali` adds `Bambini` to the adults, so it carries the same loss. Its comment even gives 250 at 40 percent as 330 instead of 350.

The simple fix is to multiply first and divide by 100 afterwards. Integer division still truncates, which gives the whole part I want. Multiplying an int count of adults by the percentage could overflow for large settlements, so I do the product in `long` and cast the result back to int. Both comments need rewriting to match. The test should pin 2450 at 40 to 980 children and 3430 in total, with the other derived figures unchanged. It should also check small and fractional cases, 24 at 40 giving 9 and 4469 at 40 giving 1787, to show truncation rather than rounding.